EdUtils.TimerLoop carries its own copy of the timer loop, which largely duplicates the cancellable timer loop that already exists in ZennoNix. Two copies can drift apart in how they handle zero durations, fixed-update waits and finishing. TimerLoop should keep its signature and behaviour but share one implementation.

Today TimerLoop is an iterator that builds up elapsed time from Time.deltaTime. Each step it reports a progress value, clamped to 0 to 1, through _onUpdate, and it reports 1 at once if the duration is not positive. It stops once progress reaches 1, then calls _onFinish. Between steps it yields a WaitForFixedUpdate or null, depending on _fixedUpdate. ZennoNix.TimerLoopCancellable, in the ZaldeVo.ExtensionMethods namespace, probably does the same thing plus a cancel check. So I make TimerLoop a plain method that returns that coroutine. I pass a predicate that always returns false, so it never cancels, and null for what is probably a cancel callback. Callers that pass the result to StartCoroutine see no difference.

I still need to check that TimerLoopCancellable matches the old behaviour on the points that matter. It should fire _onUpdate with 1 exactly once at the end. It should call _onFinish after that update. A zero or negative duration should finish on the first step. It should honour _fixedUpdate the same way. The old loop adds Time.deltaTime even in fixed-update mode, which inside FixedUpdate usually returns fixedDeltaTime, so the accumulated time should come out the same either way.

A test should pin down the sequence of progress values, that it ends at exactly 1, that the finish callback runs once, and that a zero-duration timer completes immediately.